The product-group registration form decides, in three places, whether to relabel the parent checkbox and hide or enable the structure checkbox. It does this by comparing SharedVariables.apps.TipoComercio against the bare numbers 2 and 3. Nobody reading the code can tell which business types those are without looking them up, and the same pair is repeated each time. The checks should name the business types they mean (bars/restaurants/snack bars and pizzerias) so they read clearly and stay consistent with the rest of the application. Behaviour must not change.

Today Inicializar and two later branches test TipoComercio == 2 || TipoComercio == 3. That first check relabels ChkPai to "Produto Com Composição" and hides ChkEstrutura. In the commerce activity branch ("C"), the same pair decides whether ChkEstrutura and ChkPai follow SimNao. In the third spot the pair is negated, and for other business types both boxes are forced off. The only hint of the meaning is a comment. Other screens use the same codes: 1 is Pet Shop, 2 is Bares, Restaurante e Lanchonete, 3 is Pizzaria, and 99 is Outros.

The project is getting an enumeration in EvreVik.Enumeradores, ClassEnum.tipo_comercio, plus a CRT counterpart used elsewhere. I'll reuse that enum here rather than add local constants or a helper in this form. A helper would fold the repeated pair into one call, but it would only exist in this file. The company settings screen, which writes the value, uses the enum values, so using them here keeps the reader and the writer aligned. TipoComercio is compared as an int, so each member gets cast with (int). I'll keep the explicit comparisons and the existing negation so the logic stays visibly identical. I also need to add the using directive.

The thing to verify is that Bares_Restaurante_Lanchonete really has the value 2 and Pizzaria the value 3. A mismatch would quietly change which businesses see the composition label. A small test should assert those underlying values. A manual check with TipoComercio set to 1, 2, 3 and 99 should show the same checkbox state and labels as before.